The player count and figures-per-player count of four are hard-coded as the literal 4 in the figure registry's array size and lookup loops, and the same literal is repeated elsewhere. The limits should live in one shared definition so they can't drift apart and are easy to change.

FigureMap allocates its FigureScript grid as [4, 4]. ProvideFigureOccupyingPad runs an outer loop over players, skipping the asking playerId, and an inner loop over figures, both bounded by 4. The two 4s mean different things, players and figures, yet nothing tells them apart. If one limit changed and these sites were missed, lookups could skip figures or go out of bounds. I'll size the array and bound both loops with GameManagerScript.MaxPlayers and GameManagerScript.MaxFigures, keeping the row dimension tied to players and the column dimension to figures so the intent is clear.

Put's indexing should need no change, though callers passing ids near the bounds still need a look. The camera script also moves to MaxPlayers. The setup script will use GameControlScript.MaxPlayersCount, a second constant that probably should agree with MaxPlayers. A test should check that ProvideFigureOccupyingPad still returns only opponents' figures and visits every player and figure slot.